The upgrade sub-panel still imports the GF_SublimeCS2PBC_Messages namespace and sends its strengthen request through a fully qualified call into it. That is unlike the rest of the client, which now calls Network.Message directly. The panel should send the same strengthen request through the shared path, with no dependency on that namespace.

Today OperateEquipSubPanel_Strength builds a RequestStrengthenClientCmd and fills item_thisid from currItem.ItemThisID. It then sends it under ClientCmdFirstNumber.ITEM_CLIENTCMD with sub-command 37. It does this through GF_SublimeCS2PBC_Messages.Network.Message.SendCommand and also has a using for that namespace. The enchant panel, OperateEquipSubPanel_Fumo, had the same pattern and now calls Network.Message.SendCommand unqualified. Other panels already call Network.Message.SendCommand unqualified, and they are moving their sub-command enums over to names like dragon_soul_command and guild_command. So the qualified path and the using are probably what tie this file to a namespace the project is leaving behind.

I am dropping the using and the qualifier and keeping the literal 37, the first number and the payload unchanged. Swapping in a named enum value is probably a separate step, and I would need to be sure of the value first. I still need to check that RequestStrengthenClientCmd and ClientCmdFirstNumber resolve without that using. A test, or a manual check, should confirm the upgrade still sends ITEM_CLIENTCMD/37 with the same item id.